In limited-reload mode, when the host sets zero reloads, a drone that has never been loaded cannot take its first load. The auto-reload nag and the HUD line both say "NO RELOADS LEFT" before anything has been loaded. The first load should be free, so that a zero-reload game still starts with one full drone.

Today both the auto top-up path and the HUD reload status check `Rules.Limited && Rules.ReloadsLeft <= 0` on their own. If `ReloadsLeft` starts at zero, that check blocks the very first load, which is not a reload at all. The `ReloadAllowed` check next to it already exempts the first load by gating on `_loadedOnce`. The reload-count check should follow the same idea. It must only apply once this rig has loaded before, or once the shared free load has been used up, which `Rules.FreeLoadUsed` tracks. That stops a player from getting a second free load by, probably, respawning or spawning a new rig that has `_loadedOnce` false.

I am not changing how `ReloadsLeft` is counted. I am only changing when hitting zero blocks a load. The two call sites must stay identical so the HUD warning never disagrees with what auto top-up actually does. Whether the actual load step consumes a reload on the free load, and where `FreeLoadUsed` gets set, still needs a look. A test should pin down two things with the limit at zero. The first load succeeds. The next attempt shows "NO RELOADS LEFT".